MacPatcher cannot apply a patch pack whose entries are deflate-compressed. Reading such an entry fails, probably because the code asks the decompressing stream for its length. Packs built with normal zip tools usually compress their entries, so this has to work. The tests also need to build packs with compressed entries, because today they only use stored ones and so miss the failure.

`ReadFully` creates its `MemoryStream` with a capacity of `(int)input.Length` and then copies the input into it. For a seekable stream this is fine. A stream that inflates a deflated zip entry probably cannot seek and probably throws when asked for its length, so the read fails before any copying starts. The length is only a capacity hint. I will read it only when `CanSeek` is true and start from zero otherwise, so the `MemoryStream` grows as `CopyTo` writes. I could pass the entry's declared size from the caller instead, but `ReadFully` takes any `Stream`, and guarding it there covers every caller.

The test helper `Zip` always writes stored entries. That is why the test data never produced a non-seekable entry stream. I will give `Zip` a compression method parameter. The outer `update.dat` keeps stored packs, because its comment says `GeneratePatchData` needs them stored. Each pack's own entries, including `manifest.txt`, get deflated. Any other callers of `Zip` need a look so they pass a method too. The existing scenarios should then show that deflated pack contents apply and match their manifest checksums.